Many scripts across the project import namespaces they never use or that may no longer exist. Examples are AirSpring, ActionTracking, Hub, Generation, GenericCollections, PotatoSDK.psShare and BitBenderGames. This causes compile errors or warnings and clutters the code. The unused imports need to go, with every file still compiling cleanly.

This script's using block pulls in several Evrivik.RCTM sub-namespaces: AirSpring, AirSpring.Notifications, ActionTracking, DataContainer, Hub and Generation. It also pulls in Evrivik.RCTM.GenericCollections plus the third-party PotatoSDK.psShare and BitBenderGames. The class body probably references none of them. Some of those namespaces may no longer be defined anywhere, and that alone would break compilation. I'll drop those nine directives and keep the ones the class plausibly relies on, such as ViewManagerSystem, DataManager, GameSystem, Sound, Social, Player, Scenario, Views, Utils, DeLorean and L10N.

The risk is that some type here quietly resolved through one of the removed namespaces, for example an extension method. I still need to grep the class body for that before committing. The same cleanup runs across many other files. Some of them need a directive added instead, such as Seasonal or GameSystem, and one needs a (long) cast for StringFormatParkValue. The real test is a full project build with no missing-type errors.